The nested enum on SoftwareComponent goes by different names in different files, so the project no longer builds cleanly and readers can't tell the names mean the same thing. Every reference should use one consistent enum name, and behaviour should stay the same.

Here, the CurrentScope getter is typed as SoftwareComponent.PlatformType and falls back to pctUnknown. The check before the per-host add-in count compares currentMdg.ProductEdition against PlatformType.pctEaAddIn. Elsewhere the ProductEdition field and the StartAddIn call site move to SoftwareComponent.ComponentKind. So this file would compare values of a type name that no longer matches, and the build fails. I am renaming the type references here to ComponentKind. The member names pctUnknown and pctEaAddIn stay as they are, so only the qualifier changes and the logic does not.

I could add a using alias for the old name. That would keep two names alive for one enum, which is the confusion I am trying to remove, so a plain rename is better. Other files that still use PlatformType or the unclear older name probably need the same treatment, and I should search for them. A test should confirm the project builds, that CurrentScope still returns pctUnknown when nothing matches, and that the Lite add-in branch is still taken under the same conditions as before.